The main form exposes internal entry points for saving and opening job files, saving and loading filmstrips, and uploading and verifying flash. Only tests call them, and they skip what the user actually goes through: the menus, the file dialogs, and the checker state those flows need. This lets tests pass while the real paths go unchecked. I want these methods private, so the only way to reach them is through the form's own controls. The tests should drive those controls and stop assuming values that depend on the environment.

At the moment SaveJobFile, OpenJobFile, SaveFilmstrip, LoadFilmstrip, UploadToFlash and VerifyFlash are internal on the main form. The tests call SaveJobFile, OpenJobFile, SaveFilmstrip and LoadFilmstrip directly with a temp path. That goes around the Save As and Open menus, the file dialogs, and any setup those handlers do first. The filmstrip test, for example, sets AcquireMode itself. The direct calls probably exist only because internals are visible to the test assembly. I could keep them internal and add separate menu tests, but then two paths stay open and one of them is artificial. Making all six private leaves the UI as the single route.

Every caller has to change. The job test uses FileDialog with "Save As" and "Open" and clicks menuSaveAs_ and menuOpen_. The filmstrip test connects first and sets the mode through filmstripSelectorPC_. It saves the job to the checker as "Strip", switches to run, saves through menuSaveFilmstrip_, and loads through cmdOpenFilmstripPC_, using the SaveFilmstrip and LoadFilmstrip resource titles. Because a save dialog may ask before overwriting, each test deletes the target file first. The tests should also stop hardcoding values that come from the environment: the checker's name and address should come from SimulatedCheckerList or from the sensor's CogNamerDevice, and the image size should come from Sensor.ImageSize rather than 640×480. UploadToFlash and VerifyFlash probably have no direct test callers, but I still need to search the test project for them.

The tests should pin down that the file written through the menu reopens with FieldOfView 5, in the document and in the local sensor, and that the title is "CheckMate - MainFormTests.job". For the filmstrip they should check that frame count, metadata and image size survive the round trip, and that the tooltip shows the frame info.